The passkeys plugin has small code-quality problems that make it harder to read. In the view component, the field that controls debug logging to file has a misspelled name. Several view-path lookups and a cache-key prefix are written as interpolated strings even though they contain nothing to interpolate. The public controller and the admin view component have typos and vague names too. I want these cleaned up so the code reads clearly and the names say what they mean. Behaviour must stay exactly the same: same views, same cache keys, same logging.

The view component keeps a private boolean, _isLogetToFile, which is set from _passkeysSettings.showDebugInfo in the constructor. LogAsync checks it and returns early when it is false. The name looks like a garbled "logging to file". It is private and used only inside this class, so I can rename it to _isLoggingToFile everywhere in the file without touching any other code. I'm renaming it rather than removing it, because the constructor snapshot of the setting is the current design.

The calls to ResolveViewPathHelper.GetViewPathAsync for "SolicitationMessagePopUp", "LoginButton", "CustomerPasskey" and "SolicitationMessage" use the $ prefix on plain literals. That prefix does nothing there and only suggests interpolation that isn't happening. Dropping it produces the same string values, so view resolution doesn't change. The same goes for the cache prefix constant "MelveVo.Passkeys." and the ViewComponent Name "PasskeysAdmin". For the const, a constant interpolated string with no holes is already allowed, so removing the $ changes neither the compiled value nor any pattern matching on the prefix.

While I'm in these files I'll fix the matching issues in the controller and admin component. I'll rename procesTime to processTime, rename the vague array to userHandle and pass it to BitConverter.ToInt32 instead of reading result.Ok.UserHandle a second time, and rename the parameter Path to viewName in GetViewComponentPath, since Path is PascalCase and is also a System.IO type name. In IsCurrentUserAuthenticatedAsync, wrapping an already awaited bool in Task.FromResult and awaiting it again is pointless, so it should return the expression directly. The short-circuit stays as it is: IsCurrentUserRegisteredAsync still runs only when OriginalCustomerIfImpersonated is null.

None of this changes behaviour, so existing tests should still pass. The points worth pinning down are that each widget zone still resolves the same view name, and that LogAsync writes nothing when showDebugInfo is false and logs when it is true. The cache prefix value should also stay identical.